When no header is passed, the HTTP POST helper sends the body as JSON with "application/json; charset=utf-8". Callers relying on defaults expect a form (multipart/form-data) post, and some servers reject the charset suffix on JSON bodies. Also, when the file upload method gets no header, it has no upload content type set. Defaults should be predictable: form posts by default, plain "application/json" for JSON, and an upload content type for file uploads.

Right now the POST builder falls back to a HeaderParameter with HttpContentType.Json when the caller passes a null header. That contradicts its own branching, where HttpContentType.Default is treated as multipart/form-data, which is clearly intended as the default path. I'll make the fallback HttpContentType.Default. Callers that passed null and got JSON will now get a form post; that behavior shift is intended, but probably worth checking callers that rely on the old implicit JSON. In the JSON branch I'll register the body as "application/json" without the charset suffix and update the comment to match. RestRequest.RequestFormat stays DataFormat.Json.

For the upload method, header is handed straight to GetRestClient. I'll default it to HttpContentType.UploadFile before that call, so whatever GetRestClient derives from the header sees an upload type rather than null. I still need to look at how GetRestClient treats a null header versus UploadFile. A test should pin that a null-header POST produces form parameters rather than a JSON body, that an explicit Json header yields content type "application/json", and that an upload with a null header still builds a multipart request.